When a backup job runs more than one rule and the user-files backup fails, the later remote-files pass can overwrite the failure with a success code. The job should keep reporting failure, so that failed backups are not hidden from users and monitoring.

Right now the remote-files pass calls RunBackup and assigns its return value straight to result. That replaces whatever an earlier user-files pass stored there. If that earlier pass failed and this one succeeds, the final status claims success. The only hint about how passes are counted is ruleCount, so I'm probably looking at cases where ruleCount is above 1 and an earlier RunBackup already set result.

I'll put the return value in a local remoteResult and copy it into result only when ruleCount <= 1 or result is still 0. That way a nonzero code from the first pass survives, a lone remote pass still reports its own result, and a remote failure after a successful first pass still shows up. I'm not OR-ing or merging codes, because they are probably distinct error values and not bit flags. Tests should cover: first pass fails and second succeeds, expecting the first failure; first succeeds and second fails, expecting the second code; and a single rule.